After resetting playback or loading a new subtitle file, the elapsed-time clock restarts with a stale tenths-of-a-second value left over from the previous run. Its first display can be off by a fraction of a second, so the counter drifts from the subtitles. A reset should start from exactly zero. Separately, opening a file dialog should not by itself flip the playing state.

Two reset paths zero clockHours, clockMinutes and clockSeconds and set clockLabel.Text to "0:00:00:0", along with cont, tickNumber and iniFlat. Neither path zeroes clockDecSec. The label reads zero right after the reset, but the next clock tick probably carries on from the old tenths value, so the count can be off by up to nine tenths. I add clockDecSec to the same chained assignment in both places, which keeps the pattern the code already uses instead of adding a separate reset helper for one field. I still need to check that nothing else holds a sub-second counter, since tickNumber is already reset.

The open-file handler sets playFlat=false before the dialog even opens, so a cancelled dialog still changes the play state. I drop that early assignment and leave the state to whatever the code does after a file actually loads. That later handling still needs a look. A test should stop mid-second, reset or load a file, and check that the first tick after restarting shows 0:00:00:1. A second test should cancel the dialog and confirm the play state stays the same.